A few crashes and bad transitions show up in GameCtrl. On a fresh install, or whenever the saved last-modified timestamp is missing, the first-login check throws while parsing an empty string. The side-story unlock check throws a null reference when it is called without a callback object. A scene change to the home scene also goes through a plain level load, which works against the separate smooth transition into the home scene. These paths should all finish cleanly, and a missing timestamp should count as a first login.

The first-login check reads "prefKeyLastModified" from PlayerPrefs and hands it straight to System.Convert.ToDateTime. That key is probably never written before the first successful login. In that case GetString returns an empty string and the conversion throws, so the method stops before isFirstLogin is set. I'll read the string once. If it is null or empty I'll use DateTime.MinValue, otherwise I'll convert it as before. Then DateTime.Compare(now, last) is positive and the user is treated as logging in for the first time, which is the sensible meaning of "never recorded". A corrupt, non-empty value would still throw. I'm leaving that alone for now rather than wrapping everything in a try/catch.

In the side-story unlock method, every branch but one ends with pCallBack.SendMessage("callBackSideStoryUnlocked"). That fails when a caller passes null. I'll guard each of those four call sites with a null check instead of returning early at the top, because openSideStoryAlert still has to run even when there is no callback. Whether openSideStoryAlert itself handles a null pCallBack still needs a look.

One branch of the scene-change method ends with Application.LoadLevel(pNextSceneName). Right after it comes a branch commented as the smooth move to the home scene. Loading the home scene directly there probably conflicts with that path. I'll skip the direct load when the target is ConstTable.SCENE_HOME so only the dedicated handling runs. I still need to confirm that this handling actually fires for that value.

Tests should cover four things. An empty preference should give isFirstLogin true without an exception. A null callback at each love-level band should not throw. The home scene should not trigger Application.LoadLevel, while other scenes still load.